ProductsViewModel has several spots with clumsy nullable code: explicit casts to Guid?, wrappings like new Guid?(x) and new int?(x) inside conditionals, and a selection-change check that copies both ids into temporary locals just to compare them. It makes simple logic harder to read and review. The wanted outcome is the same behaviour written in plain, idiomatic C#. This is part of a wider readability cleanup of the desktop code.

In ProductsViewModel, CurrentId returns _id or a null cast to Guid?. The search call passes null or new Guid?(CategoryFilter) depending on whether the filter is Guid.Empty. Plu gets new int?(plu) or null after a TryParse. When the selection changes while IsDirty, the code puts oldValue?.Id into a Guid? local and newValue.Id into a Guid local, then compares them. None of this is wrong. It is just noisy.

Current C# types a conditional from its target, so `cond ? plu : null` works when the target is int? and `cond ? null : CategoryFilter` works when the target is the Guid? parameter of ProductQuery. I can drop the casts and wrappers. For the dirty check, I compare oldValue?.Id != newValue.Id directly. The lifted operator gives the same result as the old locals: a null old selection counts as different from the new id, so the deferred discard prompt still appears when oldValue is null. I could add `is not null` guards or helper methods, but that would add logic. The aim is only to remove noise.

The edge cases to keep are a whitespace-only Search sent as null, Guid.Empty sent as no category, a Plu of zero, a negative value or unparsable text saved as null, and a null oldValue still treated as a change. Other files get the same kind of tidy-up: needless aliases, a redundant `await Task.CompletedTask`, and a pointless `backup is null ? null : backup`. Tests should pin down the ProductQuery arguments for an empty category and a blank search, Plu mapping for "0" and "abc", and that the prompt appears when the previous selection is null.